The report form's send handler reads UrlRegistroLlegadas and FtpPuerto through a partly qualified `Configuration.ConfigurationManager`. With other code in the project changing, that name no longer reliably means `System.Configuration`. The form should build and read both settings exactly as before.

The handler reads two appSettings values. It reads UrlRegistroLlegadas before the Try, trimmed, so a missing key fails outside any Catch. It reads FtpPuerto inside the Try with CInt, so a missing key gives 0. Both calls use the bare qualifier `Configuration.ConfigurationManager`. In VB that resolves through the root namespace and the project's imports. The project is gaining new pieces: another partial part of frmReporte with its own imports, a `DotNet.Utilities` namespace, and a test project referencing `SCIP`. That probably makes `Configuration` bind to something else or become ambiguous. Naming `System.Configuration.ConfigurationManager` in full takes the lookup out of that dependency.

Adding an Imports line and writing plain `ConfigurationManager` would also work. I prefer the full name at the two call sites because it keeps the fix local and leaves no room for another clash. If a root-level `System` ever appeared, `Global.` would be the next step, but nothing calls for it yet. The behaviour has to stay exactly as it is: the same keys, the early read outside the Try, and CInt turning a missing port into 0. Any other file that still uses the bare `Configuration.` form probably needs the same treatment, and I should search for it. A test should pin down that the form compiles and that both settings come back with the values in the config file.